When a race has fewer players than position slots, the unused slots should not count toward the standings. Players in occupied slots should be ranked only against each other, so that two racers get ranks 1 and 2 whichever slots they sit in.

Race keeps a private static positions array, and refreshPosition updates one slot before the ranks are worked out again. The existing ranking test fills all four slots, so it never covers an array that still has empty entries. With unfilled slots, the ranking probably either trips over the empty entries or counts them, which pushes real players' ranks down. Either way, getPosition would report the wrong place. The fix belongs in Race's ranking code, where empty slots need to be skipped when comparing and counting. That code still needs a look to see exactly where the empty entries get used.

For the test, I reset the static positions field to a fresh four-slot array using reflection. That needs System.Reflection. Because the state is static and shared with other tests, the reset keeps this test independent of them. I then refresh only slots 0 and 2 with the same distance, giving slot 2 the larger second argument. The test should check that slot 2 is first and slot 0 is second, so gaps at slots 1 and 3 add no rank.